When a user picks an option combination that fails validation, the form warns them and the controls snap back to the last valid choices. But the options engine's own filter settings still hold the invalid choice, so the screen and the engine disagree and later filtering or pricing may act on a selection the user never sees. After an invalid choice, both should return to the last valid set.

Today ReloadListOptions copies filterCriteria into tmpObj, calls AcceptChanges, and then stores a separate copy of it in _lastValidSettings. OnOptionsInvalid fills the controls from that copy, or from _optionsEngine.FilterSettings if no copy exists yet. The option handlers have probably already written the invalid choice into the engine's FilterSettings before OnOptionsInvalid runs, and nothing rolls it back. So only the controls are restored, and the engine keeps the rejected state. The side copy also duplicates a baseline the settings object already tracks. tmpObj.AcceptChanges() marks the accepted state, and tmpObj is probably the engine's filter settings object, though I still need to confirm that.

My plan is to drop _lastValidSettings entirely. OnOptionsInvalid will call RejectChanges on _optionsEngine.FilterSettings and then fill the controls from that same object, so the engine and the UI are restored from one source. This also removes the null fallback, since there is no separate copy any more. I need to check that nothing else calls AcceptChanges on those settings between reloads, because that would move the baseline onto an invalid state. A test should choose a valid set, apply an invalid option, and assert that the engine's FilterSettings and the displayed controls both equal the previous valid set.